The xDT lab import assigns the wrong report status. A report flagged "E" (final) is stored as a partial report, and "T" (partial) is stored as final. "A" and "N" also land on statuses that don't match their xDT meanings. Downstream views and workflows therefore treat unfinished lab results as complete and the reverse. Imported lab reports should carry the correct status for all five codes. The diagnosis certainty and side-localization mappings should follow the domain model's current naming for those values, so the import keeps building against the Beo model.

The xDT reader turns single-letter codes into domain enum values. For the lab finding type it compares the string case-sensitively against "E", "T", "V", "A" and "N", returns a `Dorrezo.Evlerio.Beo.Lab.FindingType` member, and throws `InvalidSourceDataException` for anything else. For field 6003 it maps letters and spelled-out German forms to `DiagnosticSureness`, and for 6004 it maps them to `SideLocalization`, both ignoring case.

The real defect is in the finding type. "E" is Endbefund, the final report, yet it returns `REP_TEIL`. "T" is Teilbefund, the partial report, yet it returns `REP_FINAL`. The two are simply crossed. "A" goes to `REP_ANDERWEITIG` and "N" to `REP_NEGATIV`. In the xDT lab sense these letters mean an archived report and a follow-up request, not "other" and "negative". So every imported report with these codes ends up in the wrong status. Anything that decides from the status whether a result is complete is misled.

I want to fix the meaning, not just move values around. So I map each letter to a `FindingType` member named after the xDT term itself: `Endbefund`, `Teilbefund`, `VorlaeufigerBefund`, `Archivbefund`, `Nachforderung`. With those names, a swap like E/T stands out when reading the code. One option is to keep the old `REP_*` members and only swap the two returns. That would fix E and T but leave A and N pointing at the wrong concepts, and keep names that invite the same mistake again. The other changes go the same way. The model now calls the certainty values `Assured`, `ConditionAfter`, `ExclusionOf` and `SuspicionOf`, and the side values `None`, `BothSides`, `Left` and `Right`. These replace the upper-case members, so the reader has to follow. For 6003 and 6004 the mapping of inputs to concepts stays the same; only the names change. "K"/"keine" now lands on `None` instead of `UNDEFINED`. I still need to check whether anything else tells "no side given" apart from "explicitly none".

The surrounding behavior stays as it is. The finding-type comparison remains case-sensitive, so a lower-case "e" still throws. The 6003 and 6004 comparisons keep ignoring case. "P" still counts as both sides, alongside "B". If no branch matches in those two methods, the flag keeps whatever initial value it was given, which I'm not changing here.

The enum definitions in the Beo model change with this, and other uses of the old member names probably need updating too. That likely includes exporters, UI mappings and any persistence that stores the enum by name or by number. If values are saved as integers, reordering members could silently remap existing data. If they are saved as names, old records may no longer parse. Both need a look before this lands, and existing lab reports imported with the swapped E/T may need correcting.

Tests should cover each of the five finding-type letters with its expected member, with E and T asserted explicitly since they were inverted. An unknown or lower-case code should still raise `InvalidSourceDataException`. For 6003 and 6004, one test per accepted spelling, including the mixed-case variants, should check that the right renamed member comes back.